The list of analyzed .pkgdef files is exposed under a misspelled property name, `AnalyzedPkdDefList` ("Pkd" where "Pkg" is meant). It should be spelled correctly and match the `AnalyzedPkgDef` type it holds, so the code is easier to search and read. Reports and counts must keep working unchanged.

The property `AnalyzedPkdDefList`, which holds `List<AnalyzedPkgDef>`, is a typo for "PkgDef". Nothing else about it is wrong. It is filled when unfixed pkgdef elements are collected, walked when listing `.pkgdef` files in the text report, and counted for the table cell and the summary sentence " .pkgdef files were found." A related class has the same typo in `Analyzed_PkdDefList`. I am renaming both instead of adding a correctly spelled alias, because an alias would leave two names for one list.

All references have to change together or the build breaks: the `.Add(element)` call, the `foreach` in the report, `issue.AnalyzedPkgDefList.Count()`, and the `.Count` in the summary. Every use of `Analyzed_PkdDefList` still needs a look. If these objects are serialized anywhere, the property name change could affect saved data, so that needs checking too. A test should confirm that unfixed pkgdef items still end up in the list and that the summary count text comes out the same.